After a correct password, the host's login check reports "accepted" even though the connection still waits for the owner's approval. That wording invites callers to treat a verified login as finished. The result should plainly say that owner consent is still pending, and the console policy test should check against it.

`ReceiveLogin` returns a `HostLoginResult`. In `HostDesktopSession`, the login loop breaks out on `Accepted`. For any other result it sends a message 8 back to the peer, with the throttling text when the result is `PasswordThrottled`. In practice, `Accepted` only means the proof checked out. The owner's `Approve` still decides whether the peer gets in. The console policy test shows this sequence. It also compares against `HostValidation.Accepted` rather than the `HostLoginResult` member, which is probably a different type and needs a look.

I'm renaming the value to `ConsentRequired` instead of adding a new value next to `Accepted`. A verified password is exactly the state where owner consent follows, so two values would describe one state. The session loop's break condition switches to the new name, and the throttled branch stays as it is. Any other callers that compare against the old member still need checking.

The test should pin down three things. A correct temporary or permanent password yields `ConsentRequired`. `PermanentAuthenticated` reflects the credential kind that was verified. `Approve` then leaves that kind unchanged.